When a planet has cloud layers that have no render data, their slots in the per-planet render-data array are null, and the cloud shadow path breaks. Building the static shadow descriptors and writing the per-frame dynamic shadow data both expect every entry to be present. The shadow code should simply ignore layers without render data and still shade the remaining layers correctly. A planet whose layers are all missing should render no clouds and should not crash.

Right now the static update takes the `layers` array as given. It treats a null array as zero layers, and `numLayers` comes from its length, so every entry is expected to be real. The dynamic update walks `activeLayerData` by index `i`, reads `rd.GetWorldToCloud()` and the other fields straight away, and writes into `DynamicLayerData[i]`. A null entry throws there. Skipping it alone is not enough, because the static data is built from the same array. The static layer count and the dynamic slot indices have to describe the same ordered set of layers.

So I filter nulls out once at the start of the static path with `Array.FindAll`. That keeps a null array as null, so the LayerCount-0 case still works. In the dynamic path I skip nulls and keep a separate `slot` counter that only advances for real layers. I could compact the array inside the dynamic loop too, but a plain counter avoids allocating every frame. Because both paths keep the original order and drop the same entries, slot k in the dynamic buffer matches layer k in the static data. The risk is that the two paths see different arrays, so the caller's usage still needs a look.

Code outside this file also has to tolerate nulls: the pipeline rebuild, the frame updates, the sort keys, dispose, the debug UI path, the shadow-volume anchor and radius scans, and the early return when every entry is null. A test should mix null and non-null layers. It should check that the static layer count equals the non-null count and that each dynamic slot holds the matching layer's data, with no gaps.